The console process helpers have two problems. The synchronous runners, including Execute(file, parameters), never release the Process objects they create. The method that starts a process without waiting never reads its output. That child can stall once its output pipe fills, and nothing subscribed to its output ever hears anything. Output should flow and handles should be freed.

Each helper builds a ProcessStartInfo with UseShellExecute = false, wraps it in a new System.Diagnostics.Process and calls Start. The runner near the top and Execute probably wait for the result within the method, then return without disposing p, so the process handle lives until finalization. Turning both locals into using declarations disposes them when the method exits. I need to check that nothing returned, such as the ProcessResponse, still touches p after that point. Reading its output or exit code into the response first is fine.

The fire-and-forget method has to stay undisposed, because the child outlives the call. Its problem is different. Its start info (not in these lines) probably redirects standard output. If so, nothing ever drains that pipe, so a chatty child blocks, and any OutputDataReceived handler never fires. Calling BeginOutputReadLine right after Start reads the pipe asynchronously. That only works if RedirectStandardOutput is set, which I still need to confirm there. A test should start a child that writes a lot of output in the background and assert that it exits.